Equation regions need to show their result after the "=" as real math, not as plain text. Today only real numbers can be written as math input text in the number format's style, so complex results cannot appear as math in that style. Complex results should appear as a+bi. The unit should be j under the CartesianJ complex style and i otherwise. A zero real part should be left out, so a purely imaginary result reads cleanly.

The formatter can only write real numbers today. It applies the number format's style, decimal places, trailing zeros and exponential threshold. The region is about to build its result as math nodes, with numbers, strings, united values and matrices. For the imaginary and complex result kinds it needs text for a number node, and nothing produces that. I'm adding FormatComplex beside FormatReal rather than formatting inline in the region. That way both parts share the number-style and threshold rules, and the control code never touches the complex style.

I write the imaginary part by formatting its absolute value with FormatReal and appending j when ComplexStyle is CartesianJ, otherwise i. The sign comes out separately: "-" whenever the imaginary part is negative, "+" only when a real part precedes it, and nothing when the real part is zero. A pure imaginary result therefore reads "3i" or "-3i", never "+3i". A zero imaginary part still prints as "a+0i", which seems acceptable for a complex result. I'd also like to know how FormatReal treats a negative zero imaginary part.

Tests should pin down four things. The j/i choice by style, a dropped zero real part, a negative imaginary part written as "a-bi", and decimal places applied to both parts.